The same three service callbacks (show a detailed error, set loading on, set loading off) are copied into several controllers and a UI window. Keep one shared definition so these windows report errors and loading state the same way. Future edits then happen in one place.

Right now DirectorControlController defines private static ShowError, StartLoading and StopLoading. ShowError sends the exception to IUiMessagesService.DetailedError. StartLoading and StopLoading set Data.Instance.IsLoading. PermissionsController, LimitsController and a UI window hold identical copies. LimitsController's copies are internal, and a helper extension class calls them by name as LimitsController.ShowError and so on. That extension method is an odd place for them to live. I move the three into one internal static class in DorraTix.Controllers and pull them in with a using static directive. That way every existing call site keeps its short unqualified names, and the service calls that pass them as delegates don't have to change.

The other choice is a shared base class. These are partial classes and a window, and the methods hold no instance state, so a static holder fits better. I have to update the extension method that qualified the names with LimitsController. After the move, some of these files may not need all of their using directives. That still needs a look. The behaviour should stay exactly the same. A test would check that an error reaches DetailedError and that IsLoading toggles around a call.